When a networked match is torn down after being created, the "waiting for other players" coroutine keeps running because the current stop call never stops it. The wait should end cleanly when the match is stopped, so it stops acting on a match that is gone.

Today two places start the wait with StartCoroutine(WaitForOtherPlayers()). The first is when NetworkServer.connections.Count is 1. The second is after the menu shows the "waiting for another player" message. The teardown path, guarded by matchCreated, calls StopCoroutine(WaitForOtherPlayers()). That call builds a brand-new enumerator that Unity has never scheduled, so nothing is stopped. The original wait goes on running after the match is gone. To stop the real coroutine, I need to keep hold of the enumerator that was actually started.

The fix is to add a field of type IEnumerator, assign the running enumerator to it at both start sites, and pass that same reference to StopCoroutine. Starting and stopping by method name as a string would also work. But that is looser, and it depends on a name that a rename would break. If the coroutine is started again, the field is overwritten, so a stop targets the most recent wait. It probably matters that the field is set whenever matchCreated is true. Whether it can still be null on the stop path needs a look. A test should start a match, trigger teardown, and check that the wait's later effects no longer happen.